The simulation runs at a fixed 30 ticks per second, but that rate is written as a bare 30 in many places: the air group's takeoff roll, launch cadence and rearm timing and its rearm-time snapshot, plus mount reloads, depth charges, mines, torpedoes, ballistics and vessel manning. Each copy can drift from the others, and the intent is hard to see. The tick rate should be defined once and used everywhere. The simulation must behave exactly as it does today.

AirGroup turns three spec durations into ticks by multiplying by a literal 30 and rounding up with Math.Ceiling: TakeoffRollSeconds becomes _rollTicks, LaunchCadenceSeconds becomes _cadenceInterval and RearmSeconds becomes _rearmTicks. When it builds the deck snapshot it goes the other way, turning each rearm entry's TicksLeft back into seconds with 1.0 / 30. The same rate is repeated in Mount, DepthCharge, Mine, Torpedo, Ballistics and Vessel, and the comments there already describe it as a fixed 30 Hz tick. If someone changes one copy and misses the rest, the subsystems fall out of step, for example a snapshot reporting seconds that no longer match the rearm ticks.

I will replace every literal with Scenario.TicksPerSecond. A private constant in each class would still leave several copies to keep in sync, so a single shared value is better. Torpedo uses it in a const expression for TickSeconds, so it has to be a compile-time constant, not a settable property. If it is an integer, 1.0 / Scenario.TicksPerSecond is still floating-point division, because the 1.0 operand is a double. Multiplying the seconds values by it still produces a double before Ceiling, so rounding is unchanged: 2.5 s still gives 75 ticks and 2.51 s gives 76. I will leave the worked-example comments as they are, since the value stays 30.

Tests should confirm nothing changes. Roll, cadence and rearm tick counts should match the earlier values, including a fraction that rounds up by one tick. A rearm snapshot should report TicksLeft divided by 30 as its seconds. The other classes need similar checks on reload ticks, mine arming ticks and per-tick movement.